When a face library has an entry with no face prefab, looking up any participant that comes after it goes wrong. Position queries and entry lookups return the wrong character's face, or fail outright when the skipped entry has no instance. Entries without a prefab are meant to be skipped cleanly. Every participant, and every alias, must resolve to its own instantiated face however many prefab-less entries come before it in the library.

InstantiateObjects skips library entries that have no prefab. It counts only the ones it instantiates, so positions and camera slots pack with no gaps. That packed instanceCount is what goes into m_instances for the participant name and each alias. The position lookup and the entry lookup then use this count to index m_library.Entries directly. The packed count and the library index only agree when no entry is skipped. Once one is skipped, every later participant points one slot too early, at a neighbour's entry or at a prefab-less entry whose Instance is null.

I could store the raw library index i in m_instances. But the comment and the rest of the layout treat the packed count as the meaning of that value, and camera slots probably depend on it. I would rather keep the packing and record the instantiated entries in a parallel list as they are created. The lookups then index that list, and count and list position stay in step by construction. The list has to be reset alongside m_instances so repeat initialisation starts clean. I'll also reword the comment so it no longer claims the count indexes Entries.

The test rig's library should start with a prefab-less entry, Stoick. The layout, aim and reset test can then check that the following faces are still placed and toggled correctly, with its Entries indices shifted by one. A participant reached by name, such as Patch, should still resolve to the right face.